Arena matches against another player don't behave like the real game yet. The attacker should fight the defender's saved defence deck, not some other deck. The score and honour a win pays should be exactly what the opponent's row in the enemy list promises, and the defender should lose that same score. Rival matches should pay their rival's honour and cash rewards and leave the arena score and win record alone. Today the tests only check that the score changed at all, so a wrong figure, a wrong deck or a rival win counted as an arena win goes unnoticed.

The main arena test is weak. It starts the enemy account, plays me to the arena, saves a one-hero defence deck for me, then attacks the enemy and expects the deck screen to show three enemies. Since the enemy never saved a defence deck, those three are probably some default or attack deck. Afterwards it checks only that my server score is no longer `StartArenaScore` and that the result panel shows that score. It never checks that the match was won, what the score should be, what the defender lost, or the honour paid. The lower-level tests have the same blind spot: `ArenaAttackIsKeptForTheDefenderWhoTakesRevenge` and the friends test give the defender an `ArenaAttack` deck, and `ArenaEnemiesMatchAndRankings` uses an enemy that only signed in.

The cause is that the server side isn't tied to the defender's `ArenaDefence` deck or to the figures the enemy row shows. I want the tests to state that contract. The enemy saves a one-hero defence on the defence screen, which is now a shared `SaveOneHeroDefence` helper. I then attack that enemy's own row, found by its nickname text, and read `gainArenaScore` and `gainHonorPoint` from the row. I attack with two heroes against one, so `AttackOnAuto` gains a hero count and should report exactly one enemy. The result should be `Win`. The result panel should show `StartArenaScore + gain`, the enemy's server score should be `StartArenaScore - gain`, and my `HonorPoint` should equal the row's honour. This probably assumes honour starts at zero for a fresh account, which I still need to confirm. I compare against the row rather than re-reading server state so the test catches the client promising one number while the server pays another. Reading the server's own score back, as the test does today, would just confirm whatever the server did.

Some other tests have to follow. `SaveDeck` becomes internal so the other social test file can give its enemy a defence deck. It also takes a hero count and zeroes `Slot2` and `Slot3` when fewer heroes are wanted. In the revenge test the defender saves `ArenaDefence`, and so does the attacker, because revenge attacks the attacker's defence. The friends test gives the listed friend a defence deck. In the UI replay test the defender saves a defence right after reaching the arena. When it signs back in the defence screen probably no longer opens, so its `CloseDefenceScreen` call goes.

Rival matches need their own checks. After the paid join, the won rival match should report `RivalCha11` and pay `RewardItemNum01` as honour. Cash should end at the join cost taken off plus `RewardItemNum02`. `MyChangedScore` should be zero and `MyNewScore` should stay at the start score. The next tournament rival should still be `RivalCha12`.

Because rival wins no longer count toward the record, `ArenaWinRewardComesForEachThreeWins` can't reach three wins through rival matches. It also no longer needs to join the rival tournament. Instead it fights normal matches against a fresh enemy with a one-hero defence, keeping the attacker's full three-hero attack deck, so each match should be winnable. After two wins the claim should be refused with `AlreadyAction`, and after the third it should pay.

For edge cases, the empty defence deck must still be refused with `UiAlertPopupArenaDefenceDecNo` before the one hero is saved. The result-screen taps stay bounded at five. A loss would break the score arithmetic, which is why the main test first asserts the win and uses the two-against-one setup.